Several test classes each keep their own private copy of the same small helpers: looking up the player ID of the i-th card in the club's list (negative counting from the end, where bought cards land), buying a shop item the way the shop screen does, and reading the last toast message. The copies have drifted slightly, for example one idles after buying and the others don't. The popup card tests should use the one shared version that the test harness offers, so the helpers are defined once, behave the same everywhere, and new tests don't copy them again.

The popup card tests currently define three private static helpers. ID(i) reads ILSClubManager.inst.m_cMyPlayerList and takes the card at (i + nCount) % nCount, so ID(0) is the first card and ID(-1) the last, which is the newest purchase. Buy(iItem, szPay, count) calls SetPopup on the PopupShopDesc control, clicks OnClickBuy through Harness.Run, and then calls Harness.Idle. Message() returns the text of ILSCtrlManager.inst.m_lblMessage. The player tests and squad tests carry near-identical copies of the same lookup and purchase steps, and the player tests read m_lblMessage directly.

The harness now provides these once: CardID(int) with exactly the same modular indexing, Buy(iItem, szPay, count = 1) doing SetPopup and the OnClickBuy click, and Message() returning the same label text. So the right move here is simply to delete the three private helpers and point every call site at the harness. That keeps the index convention, including the "cards bought come last" assumption, written down in one place. I prefer this over keeping thin local wrappers that forward to the harness: they would add nothing and invite the copies to drift again.

One real difference needs attention. The local Buy ended with Harness.Idle(), but the shared Buy stops after the click. In CardsPromoteSendsAndRefusesALockedMaterial the next thing checked is that the PopupCardGet control is active and shows the grade-1 name. In ItemsPriceGPGoesOnOnlyWithTheGP it checks the PopupEquipGet label, and later buys nine GP items before resetting a skill. The squad and player tests already buy without that trailing idle and then act on the result, so the click probably settles the request through the harness's own processing. Still, I need to look at whether these two tests pass without it. If they don't, the fix belongs in the shared Buy, not in a local Idle call, so every caller behaves the same.

The second call site, Buy(4, "SP", 1), becomes Harness.Buy(4, "SP") and relies on the default count of 1. The other two keep their explicit counts of 2 and 9. The pick lambda still calls Harness.Idle itself after OnClickCard, so nothing changes there. The assertions comparing against GetClientMessage(69) and GetClientMessage("complete") now go through Harness.Message(), which reads the same label.

Harness.Run is also becoming stricter. It captures the output of each command and fails the test if anything is written, instead of throwing it away. Every Run call in this file, such as the OnClickLock, SetMode, OnClickApply and OnClickOK clicks and the price popup clicks, now has to hit an object and method that really exist. A silently missing target would have passed before and will now fail. That is wanted, but it means this file must be run again to confirm none of its commands was quietly doing nothing.

No new test is needed, because the behaviour under test doesn't change. What the existing tests must keep pinning down is the same as before. CardID(-1) and CardID(-2) must still address the two cards just bought. The lock must send LockPlayerCard. Picking the locked card as material must be refused with client message 69. The addup must send Addup and show the completion toast. The skill reset must send ChangePlayerSkill once and then be refused with notEnoughGP once the GP is spent. If all of that passes with the shared helpers, the shared versions are doing the same job as the old copies.